Product imports and price updates should treat product and size codes case-insensitively. Today a product code in the file that differs only in case from the stored code is not recognised. The import then creates a second product that differs only in case, and the price update fails with "no existe el producto". A SKU the import creates is also named from the file's spelling of the product and size codes, not the stored ones, so the same SKU gets a different name depending on who typed the file. Both codes should resolve to the stored records, and SKUs should be named the way product editing names them.

The import and the price update both find the product with an exact `"Codigo" = @p0` match. Season, size and quality in the same import already go through `IdPorCodigo`, which, judging by the size case already fixed, matches regardless of case. The product lookup is the odd one out. When the file spells the code in another case, `prod` comes back null, so the import goes down its "new product" branch and creates a near-duplicate. The price update throws instead. I'll switch both product lookups to `IdPorCodigo(q, "Producto", …)` so they match the other codes and reuse whatever case handling that helper applies, rather than writing another `upper()` comparison by hand.

The SKU insert has a related problem. It builds `"Codigo"` by concatenating `l["codigo_producto"]` and `l["codigo_talle"]` exactly as they appear in the file. Now that both lookups tolerate case, that string can disagree with the records it points to: a lowercase size code yields "P123-s" while the size is stored as "S". Product editing names SKUs from the stored product and size. I want the import to produce the same name, so the two paths never create differently spelled codes for equivalent SKUs.

I could first read the stored codes back into C# and then concatenate them. Doing it in a single statement is simpler: `INSERT … SELECT p."Codigo" || coalesce('-' || t."Codigo", '')` from `Producto` joined by LEFT JOIN to `Talle` on the given id, returning `IDSKU`. Then `prod`, `idTalle` and `idTemporada` become the only parameters. When there is no size, `idTalle` is null, the LEFT JOIN finds no row, `'-' || NULL` is null, and the coalesce leaves just the product code, which matches the old behaviour for size-less products. `idTemporada` can be null too, so it needs an explicit `::bigint` cast because there is no target column in a SELECT list to infer its type from. `prod` is always set by this point, either found or just created, so the SELECT always yields a row and `Id` gets an id back.

For a product created in this same run, the stored code is the file's code, so nothing changes there. The `bloquearSKUs` check and the existing-SKU lookup stay as they are.

The test should cover three things. Importing with a lowercased size code names the SKU with the product code plus the stored size code. Re-importing with a lowercased product code leaves exactly one product whose code matches case-insensitively. A price update with the lowercased product code succeeds with an "OK: " result.